In the text box controls, auto-complete offers nothing when someone types a type name. Typing one out by hand is slow and easy to get wrong. The box should suggest the public type names that the project's namespaces make visible. The list should follow the current project each time it opens, and a pick should fill in the name.

Right now this text box control can only set up auto-complete from a caller's item function. With no selected callback, a pick replaces the whole text with the item's ToCodeString(). There is no ready way to get type-name suggestions, so each view would have to build its own list from the project's compilation. I want a small public method that takes a function returning the BcfProject, not the project itself. The project or its compilation can change after the control is set up, and the function is read when the list opens, so the names stay current. AutoCompleteSources.GetTypeNames returns an empty array when there is no compilation, so a null project is handled.

For the pick I use AutoCompleteSources.InsertWord. It replaces only the word in front of the caret, not the whole text. I also switch the default pick to ToCodeString(false) so it matches the other box, which gets the same method. A test should check that a null project gives an empty list. It should also check that a type inside a namespace the project does not list is left out, and that InsertWord keeps the text after the caret.